The vertical scroll viewer works, but its local variables are nearly unreadable. Names like num, vector, vector2, vector3, flag and delta2 say nothing about what they hold. That makes the thumb sizing, the two-pass measuring in arrange, the clamping in the scroll properties and the focus-follow scrolling hard to check or change safely. Please give these locals names that describe what they hold, so the code reads on its own. Scrolling, layout, wheel handling and controller focus must behave exactly as they do now.

The class already has comments that explain most of its arithmetic. The locals they refer to, though, are called num, vector, vector2, vector3, flag and delta2. The comments carry the meaning and the code does not, so a reader has to match each comment to an anonymous variable. The thumb position getter maps ScrollYPosition onto _thumbMaximumY as a num. ScrollYMaximum clamps an overflow height held in another num. The arrange routine measures the child twice, first at full width and again at a width narrowed by the scrollbar, and keeps the results in vector2 and vector3 next to the original available size in vector. Mixing those three up is an easy mistake to make.

I want to rename locals only, method by method, so that each name states its role. The thumb getter's result becomes thumbYPosition. The clamped height difference becomes overflow. In arrange, the three vectors become availableSize, fullWidthSize and narrowedSize, and the divisor used for the thumb height becomes contentHeight. The boolean in measure becomes scrolls. The wheel handler's distance becomes distance instead of delta2, which also stops it looking like a sibling of the delta parameter it is multiplied by. MoveThumb's clamped value becomes newPosition. In the two focus-following routines, the offset of the element from the viewer's top becomes relativeY, the two screen positions become viewerPosition and focusablePosition, and the scaled relativeBounds becomes scaledBounds.

I am deliberately not restructuring anything. Some spots invite it. The measure routine checks the same boolean twice in nested ifs. Arrange tests _verticalScrollingOn again inside a block already guarded by it. The two focus routines repeat the same margin arithmetic with 9f times CandideUiSystem.Scale. Folding those together or pulling the margin into a shared helper could be worthwhile, but it would mix a behavioural risk into what should be a change with no runtime effect. A pure rename keeps this easy to review, and any cleanup can be judged separately.

The main hazard with renames is a name collision or shadowing. availableSize is already the parameter name in the measure override, but I only introduce it as a local in arrange, which is a separate method. relativeY appears in both focus routines, each in its own scope. I still need to confirm that the routine taking relativeBounds has no other local or captured variable called relativeY or scaledBounds, and that no field on the class or its base shares these names. Otherwise an unqualified reference could quietly bind to the wrong thing. The parameter delta in MoveThumb and in the wheel handler stays as it is.

Nothing outside the file should need to change. Every identifier I touch is a method-local, and no public or protected member, property or field is renamed, so subclasses and callers are unaffected. The casts, the division guard that replaces a zero content height with 1, and the order of the comparisons all stay character-for-character the same apart from the names.

Because behaviour must not move, the useful checks are regression checks rather than new features. A test should cover several things. A thumb-position case should match the proportional mapping the comment describes. ScrollYMaximum should return zero when the content is shorter than the viewer. Measuring should add the scrollbar width and cap the height when the content overflows. MoveThumb should clamp to the range from zero to ScrollYMaximum. Focus navigation should snap to the end when less than one scaled margin remains. If such tests exist they should pass unchanged. If not, these are the behaviours worth pinning down before touching this class further.